In the mission panel code, the local variables holding the current mission and the text being built have unclear names. The mission is called `g` and the string builder is called `warp`, in both the display refresh and the reward-claim handler. Anyone reading the clamping of progress, the "name (complete/count)" text or the XP and coin notices has to work out what these names mean. Rename them so the code reads clearly and matches the prefixed local naming used elsewhere in the class. Behavior, text output and notices must stay exactly as they are.

Right now, when the panel shows a mission, the refresh code copies `GameServer.LastMission` into a local named `g`. It clamps `g.complete` to `g.count` and builds the info string in a `StringBuilder` named `warp`. That string is the localized first segment of `mName` before '-', then "\n(" and complete/count. The code then fills the coin and XP fields with "N0" formatting and shows the receive button only when complete is at least count. The claim handler credits coins and then reads `LastMission` into another `g` for the two `TextEffect.Notice` calls. The logic is fine. The problem is that neither `g` nor `warp` says what it holds.

I want names that say what they hold: `tMission` for the mission and `tInfo` for the builder. The `t` prefix follows the existing `tmpMissionName` local and seems to be the local-variable habit in this class. I'm keeping this to a pure rename. I thought about also replacing the remaining direct `GameServer.LastMission.coin` read in `earnCurrency` with the local, or moving the local declaration above it. Doing that would reorder statements in a method that talks to save data. Mixing it into a naming cleanup makes the change harder to review, so I'll leave it.

One subtlety I need to keep: the clamp assigns into `tMission.complete`. Whether that changes the shared `LastMission` depends on whether `Mission` is a class or a struct. I should check, but the rename doesn't change those semantics either way, since it is the same assignment under a new name. Every use inside each block has to be renamed consistently, including the receive-button condition and both notices. Otherwise the code won't compile, or a stray `g` could bind to something else.

No other files reference these locals, so nothing else has to change. There's no new behavior to test. At most, a check that a mission with complete above count still displays "count/count", and that the button and notices appear as before, would confirm the rename kept things the same.